Across the terminal forms, the stock detail-tracking mode in sto_detay_takip is compared against bare numbers 1, 2 and 3 to decide where focus goes on Enter and whether an exit line is added. A reader has to know or guess that these mean parti, parti/lot and seri. The checks should state the tracking mode by name, so the intent is clear and the forms stay consistent, with behaviour unchanged.

Today each form's KeyDown handlers branch on raw integers. In txtPartiKodu's handler, 1 sends focus to txtMiktar and 2 sends it to txtLotNo. The lot handler moves to txtMiktar on 2, and the serial handler does the same on 3. In this file the save path also adds the exit line ("Çıkış Satırı Ekle") only when sto_detay_takip != 3. A few forms carry comments like //parti or //seri to explain the numbers, but most do not, and the same literals are repeated in many files. I plan to compare against the named values Terminal_StokDetayTakip.PARTI, PARTI_LOT and SERI. I will cast each value to int rather than change the field's type, because sto_detay_takip is an int that is probably read from stock data, and retyping it would spread the change much further.

The mapping has to be exact: PARTI must equal 1, PARTI_LOT 2, and SERI 3. I still need to check the enum declaration to confirm this, since any mismatch would quietly change focus order and exit-line behaviour. The `!=` comparison in the save path must stay a `!=`. Other forms using the same literals should be updated in the same pass. A test should pin down that each mode moves focus to the same control as before, and that the exit line is skipped only for serial tracking.